This view model no longer compiles against the reworked outage and content services. The Sitecore outage-content loader now returns a different type, and the name `IOutageService` is ambiguous between namespaces. The view model needs to build and keep loading and showing OMS outage content as it does today.

Right now the view model stores the result of `SitecoreContentService.LoadAndStoreOmsOutageContentAsync()` in an `OutageContentItem`, but that method now returns an `OmsOutagePageItem`, so I change the local's type. The null check that follows stays as it is. I still need to look at how the rest of the method reads `outageContent`, to confirm that the properties it uses exist on the new type with the same meaning.

The new `OutageService` implements `Interfaces.IOutageService`. Meanwhile this file imports both `DALSALIN.Mobile.Services` and `DALSALIN.Mobile.Interfaces`, so a bare `IOutageService` probably resolves to the wrong interface or is ambiguous. I add a using alias that points at `DALSALIN.Mobile.Interfaces.IOutageService`, as the other view models do. That is a smaller fix than fully qualifying every use. I also drop the `Services.Http` and `Utilities.Telemetry` usings; I expect nothing here still uses them, and a build will confirm that. A test should check that loading outage content still handles a null result and fills the page from a non-null `OmsOutagePageItem`.